Two helpers in the Sqlite client code are hard to read. One is the generic JSON reader that returns the first data element. The other is the property that splits the semicolon-separated e-mail account ID string into numbers. They use names like c, array, array2 and text, awkward array setup, and a variable declared far from where it is used. Clean them up so maintainers can follow them easily. Behaviour must not change.

Today FromJson parses the string into a JsonResponse held in a variable named c. If the response is non-null and its Data list has elements, it deserializes Data[0] into T; otherwise it returns default(T). I only rename c to response, since the null check, the first-element rule and the default return must all stay exactly as they are. The account ID parsing splits EMailAccountIDsString (with null treated as empty) on ';' with RemoveEmptyEntries. It then assigns the same array to a second variable, array2, for no reason and runs TryParse into a long declared before the loop.

I collapse the split into one line using a short char-array initializer and loop directly over the parts. I also declare value inline with out long value. The inline declaration is safe because value is only read when TryParse succeeds, so its old initial value of 0 never mattered. Non-numeric parts are still skipped and empty parts are still dropped. A test should confirm this: null or empty input gives an empty list, an input like "1;;x;2" gives 1 and 2, and FromJson returns default for an empty data array.